DeviceTaskBase reads everything it needs from DeviceItem through accessors with meaningless names: cxv, cxw, cxx, cxy and jmc. That makes the command loop, the trace logging, the generated condition script and the settings reporting hard to follow and easy to get wrong, because nothing says which accessor is the name, the command value, the display name, the address or the action to run. The accessors should carry descriptive names that say what each returns, and every caller should use them. Behaviour, logged output and the generated script must stay exactly as they are.

DeviceTaskBase uses DeviceItem in four places. It builds a Lua-style script line that compares one accessor with a quoted second accessor, guarded by a null check on both (cxx, cxy). It traces each discovered command's name and command (cxv, cxw). In the execution loop it uses cxv for the log line and for the bracketed prefix, with leading and trailing colons trimmed, and calls jmc().Invoke() inside the try that marks success. Finally, isa writes cxw into the settings under cxv. Reading this, I can only tell the roles apart from the trace labels "[NAME]" and "[COMMAND]" and from context. That is the whole problem: the names carry no meaning.

I'm renaming rather than wrapping, meaning I won't add descriptive aliases next to the cryptic methods. Aliases would leave two names for every value, and callers would keep drifting between them. The mapping follows how each value is used. cxv becomes GetName. cxw becomes GetValue; the trace still labels it COMMAND, and isa stores it as a settings value. cxx becomes GetDisplayName. cxy becomes GetAddress, since it is the quoted right-hand side in the script comparison. jmc becomes GetAction, because its result is invoked. The null guard on the two script values stays, and so does the Trim(':') on the name. Output strings stay byte-for-byte identical.

The renames have to land in DeviceItem itself and in every other caller of these methods across the project. I still need to search for remaining uses of cxv, cxw, cxx, cxy and jmc, including any derived classes or other partial parts of DeviceTaskBase. If DeviceItem has other consumers that bind by name, for example through reflection or serialization, those need a look too. The StringTable.bpv call and the other helpers are out of scope, so I leave them untouched.

Tests should check that the refactor changed no behaviour. For the script, items with both values non-null should produce the same "if X == 'Y' then return false end" line, and an item with either value null should be skipped. In the loop, each item's action should be invoked once, in order, and a throwing action should not stop the remaining items. isa should store the value under the name.